Bound properties of type 188, 225 and 191 still get the older AtgvEditor and StateEditorValue controls. The rest of the binding UI uses the ChartControls library, so these properties look and behave out of step. They should use the matching ChartControls controls, and their change notifications must keep updating the bound values.

In the control-creation switch, cases 188 and 225 build an AtgvEditor from prop.ArgAsObject and (int)obj and subscribe HandleAtgvChanged to SelectionChanged. Case 191 builds a StateEditorValue from prop and subscribes HandleStateValueChanged to Changed. Nearby, case 128 already uses ChartControls.PeriodSelector, so the aim is to move these two cases onto ChartControls too. I will swap them for ChartControls.RadioButtonSelector and ChartControls.ScalperTradingModeControl. Both take the same constructor arguments and raise the same events, so the wiring stays the same.

The handlers need to change along with this. They cast sender with "as" to the old types and return early when the result is null, so after the swap they would silently ignore every change. I have to retarget those casts. The new controls probably need the same members the handlers read, such as Tag, which still needs a look. A test should check that changing the selection or state on each new control still updates the bound value through its BindingRelation.